The home screen's view model no longer compiles. Product browse pages can now be opened in more than one way, so the call that opens an unfiltered browse page for a gender is ambiguous. Home navigation to browsing must build again and behave as before.

ViewProductBrowsePage pushes a new ProductBrowsePage with the gender, a bare null for the second argument, and originalSource. ProductBrowsePage now probably has overloads whose second parameter is a Promotion in one and a string in the other, so a plain null matches both and the compiler rejects the call. The search view model hits the same problem and casts its null to string. Here I cast to Promotion. This browse path is separate from ViewPromotionPage and carries no promotion, so the promotion overload reads as the intended one. Renaming or reordering constructor parameters would ripple across every caller, so a cast is the smallest fix.

The cast only works if the Promotion overload treats null as "no promotion" the way the old constructor did, and I still need to check that. I am also swapping the Logging using for the Banner components namespace, which the home banners now reference; anything still relying on Logging needs a check. A test should confirm this navigation opens a browse page for the chosen gender with the given source and no promotion applied.